There is no test today that shows a stone's timed cleaning in the park actually finishes when its time runs out. We already check that a timed building job completes. The same is wanted for debris: once the player removes a stone with a completion time set, the stone should leave the park and the server's debris list should be empty. This guards debris timing against regressions.

The existing test in this class sets a completion timestamp a few seconds ahead in the park data, waits for the bakery to complete, and then checks the server's building list. For debris we only cover the untimed path, or none at all, so a bug in timed debris removal could go unnoticed. I mirror the bakery test. I patch the JSON by replacing "\"debris_id\": 1," so that it also carries completion_delta_time_at set to now plus 8 seconds. Then I fetch entity 71 through the helper typed on DebrisDataProvider, assert it is not Finished, and click its "remove_debris" pin. Building a separate fixture file would duplicate data, and the string replace keeps the base data as the single source.

There are edge cases. The replace only works if that exact substring exists once in the fixture, and the entity id 71 has to match the first debris, which I should check. I add a using for the debris namespace. The test should pin down three things. The removal does not finish early: after clicking the pin, the clock is at least ready minus 1, the same tolerance as the bakery test. The client entity disappears from the park. The server's debris collection ends up empty, which probably assumes the fixture holds only that one debris entry.